Work posted to the background UI thread's synchronization context is sometimes silently lost under Mono. It happens when work is posted right after startup, before the WinForms message loop is actually running. Startup should wait until the loop is really processing messages, so early posts are never dropped.

Right now the Lazy that builds the loop starts an STA background thread. That thread installs a WindowsFormsSynchronizationContext, starts a 150 ms Timer whose Tick calls Answer, then sets the ready event and calls Application.Run. The event is set before Application.Run, so whoever waits on it can return while the message loop has not started. Under Mono, anything posted in that gap can vanish. I want the signal to mean that the loop is pumping. The first timer Tick can only fire from inside a running loop, so I set ready there, before Answer. Setting it again on later ticks does no harm.

Because the event is now set later, from a tick on the loop thread, I can no longer dispose it with a using at the end of the Lazy factory. Ticks can still fire after the factory has returned. So the event has to live as long as the timer.

A test should post work as soon as the context is first obtained and check that the work runs.